The fireball test in the jobs test suite still has leftover debugging: a one-off temporary variable and a diagnostic assertion message that dumps the fireball's battery and the distance. I want the check trimmed back to a plain assertion that the fireball button is enabled, so the test reads cleanly.

Right now, after the bot acts up to 20 times or until the fireball activates and the fixture waits 0.1 seconds, the test puts every active ScreenKey in a local named body. It then finds the one with KeyCode "fireball", gets the UISprite on its ButtonBody, and asserts that the sprite is enabled. The assertion message glues together fireball.Battery and DistanceManager.I.Distance. That message looks like something added while chasing a flaky failure. The name body is misleading, because it holds screen keys, not a button body.

I'll do the FindObjectsOfType call inline inside System.Array.Find and assert on button.enabled with no message. The behaviour stays the same: the same sprite is looked up and the same condition decides pass or fail. Only the failure text changes. If the key is not found, Find still returns null and the dereference still throws, just as it does now. The rest of the test, from reading health through Strike("fireball"), stays as it is.